The takeoff and landing frame values in ScratchDanceInfo are moving to a non-integer type. The code that sums each drone's total frame count no longer builds as a result. Takeoff and landing must still add a whole number of frames to the running total.

m_TotalFrame is a long. The takeoff case adds ScratchDanceInfo.TakeOffFrameRate to it directly. The landing case adds ((long)m_DroneZ - 1) * 30 plus LandingFrameRate. Both rely on the frame-rate fields converting to long without a cast. If those fields become floating point, which is probably the point of the related change, C# rejects the implicit narrowing and the build breaks. I keep m_TotalFrame as a long because turning it into a double would spread through every other opcode case and every consumer of the total. Instead I convert explicitly at these two sites.

For landing I cast the whole expression once instead of each term. The height part is computed as a long and added to the fractional rate, and only the sum is truncated, so a fractional rate is not dropped on its own before the addition. The explicit cast truncates toward zero rather than rounding, so a rate like 2.9 contributes 2 frames. A test should check that takeoff adds the truncated TakeOffFrameRate. It should also check that landing from height z adds the truncated value of (z − 1) × 30 + LandingFrameRate. Other places that read these two fields probably need the same treatment.